Several report methods in the finance LogicManager put a service result into a local variable only to return it on the next line. This makes simple pass-through calls harder to read. They should return the service result directly, with no change to what callers receive.

In the report manager, the income-and-payments method calls reportsManage.GetBalancePaymentsReport with the start time, end time and AppContext.User.CorporationID. It stores the result in an IList<ReportIncomeAndPay> named report and then returns it. The car-profit method does the same with GetCarProfitReport and IList<ReportCarProfit>. The temporaries add nothing. No filtering, null check or logging sits between the call and the return, and the income-and-payments comment already says the list is returned as received. I am returning the call expression directly. A broader refactor of these wrappers is not wanted, and the odd parameter name srartTime stays because renaming it is outside this cleanup.

The same pattern shows up in the finance form, where GetAccount's result goes through accountList before landing in curAccountList. I am assigning it directly there too. Other callers of the same pattern probably need a look. Behaviour does not change, so a test only needs to confirm that each method still returns the service's list unchanged for a given date range and corporation.